In AttackCircleFake, the local that holds the shader found by name for the secondary attack circle is called `lol`. The name says nothing about what it holds, which makes the setup hard to read. It should get a descriptive name, with behaviour unchanged.

Right now the setup code calls Shader.Find("Transparent/Diffuse") and stores the result in a local named `lol`. It then assigns that to m_secondaryCircle.material.shader after Init(). The name hides the fact that it is the transparent diffuse shader, so a reader has to scroll back to the Find call. I'm renaming it to transparentDiffuse, which names the shader directly. I considered inlining the Shader.Find call into the assignment. Keeping a named local reads better and keeps the lookup separate from the material setup. The local appears to be used only in this method, so the only edits are its declaration and its one assignment, though I'll check the rest of the method for other uses. This goes together with a similar cleanup elsewhere: an unclear local in GetRotDir becomes rotDir.

Nothing about runtime behaviour changes. The same shader string is looked up, and it is assigned at the same point in setup. No test can tell the difference. What matters is that the script still compiles and that the secondary circle still renders with the transparent diffuse shader in play.